Each test class in the API test suite defines its own helpers for random document numbers and unique names. The copies differ in ranges and in thread handling, and some tests build them inline. I want one shared, consistent way for every test to get a fresh DNI or a unique name.

ExternalAccessTests keeps a private static Random and a Dni() that locks it and returns Next(10000000, 99999999). PatientTests news up a Random on every call. OrdenesTests uses 20000000–49999999. Some Dealer-style tests inline 10000000–40000000. Several other classes each carry a private Unique that is a GUID slice. A fresh Random per call can repeat seeds when calls come close together, and the scattered copies drift apart.

I'll put a static Unique(prefix = "") and a locked static Dni() on the shared Api fixture. Each test file then imports them with a using static, so existing call sites keep the names Dni() and Unique(...). Here I delete the private Random and Dni and add the import. One thing needs a look: tests that relied on the narrower ranges, such as the 10000000–40000000 one or the dni.Substring(2) used for the matrícula, must still hold with the full eight-digit range. A test should check that Dni() always gives eight digits.